The Office helper code that shows messages and finds menu controls is hard to read. `ShowMsg` returns a bare `(MsoBalloonButtonType)(-1)` when the Assistant fails, and its own doc comment has to explain that -1 means OK. The locals have one-letter or numbered names (`a`, `b`, `ctrl2`). The companion loader code still calls its base-directory parameter `FarNetDirName`, and it keeps diagnostic strings that nothing reads. I want this tidied so the intent is readable on sight, with no change in behaviour: callers should still get OK on failure and the same lookups.

`ShowMsg` gets the host's Assistant through late binding, because `oApp` can be any Office application. If that yields nothing, it shows a WinForms `MessageBox` and maps the result back to an MSO button type. Otherwise it makes the Assistant visible and shows a modal balloon. If the Assistant still isn't visible, it falls back to the message box. At the end it restores the Assistant's previous visibility. In two places it produces `(Microsoft.Office.Core.MsoBalloonButtonType)(-1)`: the initial value of `result`, and the return in the catch block. The summary comment reads "-1 (OK)", so the number is only a disguised name for the OK button.

The fix is to use `MsoBalloonButtonType.msoBalloonButtonOK` directly in both places and drop the numeric note from the comment. I prefer the named member to a named local constant. The enum already carries the meaning, and a constant would just add an alias. I should confirm in the interop assembly that `msoBalloonButtonOK` really is -1. The comment equates the two, but the whole point is that behaviour stays identical. Callers probably compare the result against enum members rather than a literal -1. A quick search for -1 comparisons on this return value is still worth doing. The initial value of `result` matters little, because every branch that completes assigns it. It only signals intent. The catch path is the one that actually returns it.

The renames are mechanical. `a` becomes `assistant` and `b` becomes `balloon`. In `GetControlByTag` the loop variable `ctrl2` becomes `ctrl`. That method has only the parameters `Ctrls` and `TagString`, so no local clashes with the new name. It still returns the first control whose `Tag` matches, or null if none does. In the loader, `FarNetDirName` becomes `AssemblyDirName`, which describes what the argument is: the directory used as the application base and cache root. The copy into a separate local `FarNetDir` goes away. `curentDirArg` and `curentDirSecond` become `currentDir` and `parentDir`, which also fixes the spelling. The `BaseDir`, `SearchPath`, `ShadowDir` and `CachePth` strings are only assigned and never read, so I remove them. The `typeName` temporary in the plugin list gets inlined, and `ass` becomes `assembly`. Any callers that pass the directory argument by name would need updating, so I'll search for them.

The edge cases stay as they are. A host with no Assistant property still throws into the empty catch, and execution falls through to the message box. An Assistant that refuses to become visible still leads to the message box. An exception after visibility was changed still skips the restore, as it does today. That is out of scope here.

A test should pin down the unchanged contract. `ShowMsg` against an object with no Assistant should return the message-box mapping. When the balloon path throws, `ShowMsg` should return `msoBalloonButtonOK`. `GetControlByTag` should return the first matching control, or null when none matches. For the loader, the probe paths and cache path built from `AssemblyDirName` should equal what the old parameter produced.